Coin counters in the race finish screen and the main menu can freeze short of their target when the amount to add is small, so small rewards or purchases never show the right total. Both counters should always reach the exact value, and tests should lock this in.

CounterCoins and CounterCoins2 in Main step the displayed value by Mathf.RoundToInt(c * Time.deltaTime). When c is small, that product rounds to zero every frame. The counter then never reaches b, so counterCoinsActive (or counterCoins2Active) stays true, and for the total coins SaveFile is never called. I am flooring each step at one coin with Mathf.Max(1, ...). That is simpler than carrying a fractional remainder between frames, and the existing clamp to b already stops any overshoot.

The tests need to pin down small amounts. After the existing finish check, I stop the game and run a short race: UP, a brief LEFT tap, then wait 40. The reward should be small but nonzero, so textCoinsFinish must lie between 1 and 24 and equal textTotalScoreFinish / 10. In the store test, getMoney 10 must show 100,010 within a second, before the large top-up. The short race also uses press and release input, which probably depends on the MultiTouchUI fixes. Those fixes update the inputs after the loop over pointers rather than inside it, and they tolerate a drag with no raycast target.